When the stored challenge-arena formation has empty slots, the battle formation sent for the fight is built wrongly. Members behind an empty slot shift forward into earlier positions, so a character placed in slot 3 after an empty slot 2 ends up as member 2. Players arrange their team by position and expect the battle to match that layout. The wanted result: each character keeps the slot it was placed in, empty slots stay empty in the battle formation, and only the first six slots are used, as before.

Right now the method walks GameData's challenge-arena formation and adds only the non-null entries to myCharacters. It then fills member0 through member5 of a PBattleFormation from that compacted list by index, checking only myCharacters.Count. So a gap anywhere in the stored formation pulls every later member one position forward. The comment above the loop even describes this closing-up. That is the bug: the battle formation no longer matches the slots the player chose.

I still need myCharacters as it is, a list with no nulls, because the enemy-handling code further down probably uses it as the team's character list, and I don't want to change that. So I am not rewriting it. Instead I will build a second list, slotCharacters, in the same loop, holding one entry per stored slot with null wherever the slot is empty. Each memberN assignment then reads slotCharacters[N] and needs two checks: N is within Count, and the entry is non-null. An empty slot leaves memberN at its default value, which is already how missing slots past the end of the list behave. I also considered indexing myFormationCharacters directly and dereferencing PCharacter there, but a parallel list taken from the same loop keeps the null handling in one place. I will rewrite the loop comment to describe the new behaviour.

There are a few edge cases. Slots past the sixth are still ignored. A formation that is empty or entirely null yields all defaults. A trailing empty slot behaves the same as a shorter list. A test should store a formation such as [A, null, B] and check that member0 is A's id, member1 is the default, and member2 is B's id, while the character list holds only A and B.